The context menu controls can be configured from outside but not inspected: the glyphs on a menu item and the selection list on the menu are write-only. The menu also gives callers no way to customise how each item is drawn or to set row height. Code that builds or renders menus needs both.

Today ContextMenuItemEx exposes SelectedGlyph and UnselectedGlyph with setters only. The menu class exposes SelectedItems with a setter only, although it keeps a selectedItems list internally. So a caller can assign these values but can never read them back. Custom drawing code therefore cannot tell which glyph belongs to an item or which items are selected. I'm adding plain getters that return the existing backing fields, and leaving the setters as they are. Exposing the fields directly would break the property pattern already used here.

For rendering, the menu holds a ControlsListBox in itemsListBox. I'll add an ItemHeight property that passes through to itemsListBox.ItemHeight instead of keeping a second copy that could drift out of sync. Setting it probably only works once itemsListBox has been created, so I need to check when the constructor builds it. I'll also add a RenderingItem event of type RenderingItemDelegate. That delegate type and the code that raises the event live elsewhere and still need to be written or checked. A test should confirm that the getters return what was set and that ItemHeight round-trips through the list box.